The XML serialization methods in IconFolder and several other model classes (SearchQuery, Workflow, Period, FormFolder, DocumentFlowPredefinedActor, ArchiveFolder and others) name the element type through a partly qualified Xml prefix. That name should always resolve to the framework's XmlElement, so the project builds cleanly and the ToXml/FromXml round trip keeps working.

Today ToXml and FromXml write the type as Xml.XmlElement and rely on the compiler finding Xml under an imported System namespace. That breaks, or quietly points elsewhere, once something else called Xml is reachable first. That is probably a namespace or type in the project or in an imported namespace. I want to spell out System.Xml.XmlElement everywhere the model classes take or return an element. I could add an Imports System.Xml and write a bare XmlElement instead, but that adds a file-level import that also changes how other names resolve. A bare XmlElement could also clash in the same way. Writing the qualified name inline keeps the fix local and clear. Global.System would be stricter still, but nothing suggests a competing System.

Only the type's spelling changes. The tag-name checks, ArgumentNullException for provider, and attribute names such as iconFolderId stay the same. The overrides must still match the base ToXml signature. The base class and any remaining Xml.-prefixed uses across the project still need a look. A test should build the project and round-trip an IconFolder through ToXml and FromXml, checking that the attributes survive and that a wrongly named element is still rejected.